Two problems on the MSSR instrument pages need fixing. When single sign-on fails and the station/division authorization page lists the divisions returned by VistA, the VistA logon itself appears in the dropdown as if it were a station. It should list only real locations. On the progress note setup page, typing something that isn't a date into the appointment search start date and filtering should show a "valid date" message. It should not try to filter, and the appointments already loaded should stay in place.

On the station/division page, the decode step returns whatever `VistaDivisionHelper.DecodeVistAResponse` yields once `CheckResult` accepts the response. That list includes the VistA user, e.g. VL10958, next to the actual division 442. That user then ends up as an option in the station dropdown. I'll drop `vistaUser` from the decoded list before returning it. I'm doing it in this page, not in the shared helper, because the helper probably has other callers that need the full decode. Whether it does still needs a look. If the user isn't in the list, `Remove` does nothing, so that case is fine.

On the progress note setup page, `ButtonFilterAppointments_Click` calls `FilterAndBindVisits` without checking anything. Junk text in the start date box goes straight into filtering. I'll only filter when `Page.IsValid`, which relies on a date validator on `TextBoxAppointmentSearchDateStart`. I need to confirm that validator, `AppointmentDateStartValidator`, exists with the "Start date must be a valid date" text. If it doesn't, I'll add it to the markup. If the page is invalid, the current dropdown binding stays as it is.

For the tests, the confirm test sets up a site user at location 410 and needs `(410, 2)`. It should check three things: the redirect to `station_request&reason=no_sentillion`, that the 442 option now shows "442 Cheyenne", and that no option ends with VL10958. The appointment test should post "soon", check that the validator span is visible, and check that the clinic appointment value is unchanged. The next post then has to clear the date field so the later steps still pass.